The track bar UI element code in the `Infragistics.Win.UltraWinEditors` namespace no longer compiles against the reorganized editor types. `TrackBarEditor` and the shared `Utilities` helper now live directly under `Infragistics.Win`, and the `TrackClickAction` member names have changed. This file needs to reference these types correctly so the project builds again, with track clicks still doing large or small steps as before.

Right now the element's constructor casts the editor to `Infragistics.Win.UltraWinEditors.TrackBarEditor` so it can push `componentRole` onto it. The focus helper calls the unqualified `Utilities.FocusControl`. The track-click handler switches on `TrackClickAction.PageScroll` and `TrackClickAction.SmallIncrementDecrement`. Other files in this effort already refer to editor types as `Infragistics.Win.EditorWithText` and `Infragistics.Win.ThemedEdit`, so the base editor types probably sit in `Infragistics.Win` now. I'll fully qualify the `TrackBarEditor` cast as `Infragistics.Win.TrackBarEditor`.

`Utilities` needs care. Elsewhere the code still calls `Infragistics.Win.UltraWinEditors.Utilities.ResolveShowInkButton`, so an `UltraWinEditors.Utilities` class still exists, and inside this namespace the bare name would resolve to it. It probably has no `FocusControl`. I'll therefore write `Infragistics.Win.Utilities.FocusControl` explicitly rather than add a using, which wouldn't override the closer namespace anyway.

For the enum I'll map `PageScroll` to `UseLargeChange` and `SmallIncrementDecrement` to `UseSmallChange`. The large/small increment and decrement actions they trigger stay the same. I still need to check that `TrackClickActionResolved` returns the enum that has these names and that no other case labels are missing. A test should click before and after the thumb under each setting and confirm the value moves by LargeChange or SmallChange in the right direction.